When a scene that uses one of the window managers (CellMapController, DNApackingWindowManager, Membranestructuremanager, mitochondrionushapeandmobilitywindowmanager and similar) starts, the close-up cameras should all be off until the user opens a window. Today nothing checks this. Elsewhere, tests switch cameras off by hand in their setup scripts, which hides whether the scene starts correctly on its own. Each scene should start in the state its scripts set up, with every close-up camera off. The manager tests should prove this before any window is opened.

The Scene helper in these tests builds a script. It adds the manager, links the Line1 fields to objects of the same name and moves the pointB transforms. It then returns Play(c + more) and never advances a frame. Every camera check comes only after Open, so the tests only ever check that a camera turns on. They cannot tell whether the manager switched its cameras off at start, or whether the cameras simply began off. Other tests show the same gap: they carry lines like "set cam2.Camera.enabled false" to force a clean starting state.

I want the helper to let one frame run after setup, so that start-up behaviour has taken effect before the test looks. I will append "frames 1" after the caller's extra commands. Those commands, such as the maincam assignment for CellMapController, must be in place before that frame runs. I am adding it in the helper rather than in each test, so that no manager test can skip it. I prefer it to pre-disabling cameras in the script, because that would hide a missing start-up step.

One detail to watch: I am prefixing a newline in case `more` lacks a trailing one. With an empty `more`, the script ends up with a blank line. I probably need to confirm the script parser ignores that. The engine-side start behaviour these assertions depend on probably needs a look too.

The new assertions expect On(cams) to return the empty string right after Scene returns. This covers CellMapController, DNApackingWindowManager (cam2 cam3 cam4), Membranestructuremanager and the mitochondrion manager. The existing checks after Open stay as they are, so together the tests pin down both the off-at-start and on-after-open behaviour.